Clicking a column header in the paged grid control does not sort properly. The grid first reverses just the current page before the real sort of all pages runs, and every second click does nothing at all. Each header click should sort the full data set exactly once.

Today the grid's columns keep the default sort mode, so the DataGridView reorders the visible page by itself on a header click. Then dataGridView1_ColumnHeaderMouseClick calls SortColum, which sorts all pages. These are two competing sorts. I set each column's SortMode to Programmatic in dataGridView1_ColumnAdded, so every column, including the "Title" ones, leaves sorting to SortColum alone. One thing still needs a look: with Programmatic mode the grid no longer draws a sort glyph by itself, so SortColum may need to set SortGlyphDirection if an arrow is wanted.

The skipped clicks come from bSortSumbit. SortColum probably sets that flag. When it does so during a click's own sort, the next click only clears the flag and never sorts. I keep the flag for its real purpose, which is swallowing one click right after SortColum is called from elsewhere. So after a click's own sort I reset it to false rather than removing it. A test should check that repeated header clicks each re-sort all pages. It should also check that a click after an outside SortColum call only clears the flag.